Binding a Java Boolean, Short, Long or Double to a prepared statement hands the provider a Java wrapper object it probably cannot convert, so those parameters fail or store wrong values. Tracing in the class also has no monitor to write to. Both should work.

In the parameter-setting branch of PreparedStatement, each Java wrapper type already gets the right DbType: Boolean, Int16, Int64 or Double. But `val` is still the raw `iValue`, a java.lang object. The ADO.NET provider probably expects a .NET bool, short, long or double, not a Java wrapper. I'll unwrap each one through its own accessor: booleanValue, shortValue, longValue and doubleValue. That keeps DbType and value in step. I'm not passing the object through and relying on the provider to coerce it, since its behaviour with foreign types is unclear. The Float branch keeps its separate error message.

Separately, the static `_trace` CATIMonitor is declared but never assigned, so any tracing call in the class would probably hit a null. I'll initialise it at declaration from CATMonitorManager.get with the class's full name.

A test should bind one value of each of the four wrapper types, check that the stored .NET value has the right primitive type and value, and check that Float is still rejected with its own message.